The scramble-key matrix data class exposes its matrix id as MaxtrixId, a misspelling. The database column it reads and writes is MatrixId. Every caller, including the scanner's insert and update paths and the tests, has to use the misspelled name. The property should be called MatrixId so that code and schema agree and the name stops confusing readers.

Today Data.BarcodeScrambleKeyMatrice stores the matrix id in a field _maxtrixId behind a public property MaxtrixId. A summary comment explains that the spelling differs from the MatrixId column it maps to. The reader fills the field from the "MatrixId" column, and Insert and Update bind it as @MatrixId. The database side is already correct, so only the C# names are wrong. In the scanner, the two blocks that copy an incoming rule into a new matrix object (before BarcodeScrambleKeyMatriceBase.Insert and Update) assign e.MatrixId to matrix2.MaxtrixId.

I'm renaming the field to _matrixId and the property to MatrixId, and dropping the apology comment. An alias property that keeps the old name would carry the confusion forward, so I'm not adding one. Every reference has to move with the rename: the two scanner assignments, the reader and parameter bindings, and the test that builds matrices 7 and 8 with object initializers. Nothing else should reference the old name, but a project-wide search should confirm that. The column and parameter names stay the same, so stored data is unaffected. The existing descrambling test should still pass once its initializers use the new name.